Several scene tests check a delayed scene load with the same four lines copied each time: run a little short of the delay, assert nothing loaded, run past it, assert the expected scene. This duplication is noisy and easy to get wrong. I want a single shared way to say "scene N loads after S seconds, not before".

In MenuTests, the timing check is spelled out by hand. For a 3-second delay it is Engine.Run(2.9f), Assert.Empty(Engine.Loaded), Engine.Run(0.2f), then Assert.Equal on Engine.Loaded holding scene 6 or scene 1. LevelOneTests does the same with 5.9f/6 for scene 4 and 3.9f/4 for scene 2. Each copy hard-codes the "just before" figure, so the delay and the offset can drift apart. I'll put a static helper on the Scene base class, next to Touch and Press. It takes the seconds and the scene index, runs seconds - 0.1f, asserts nothing is loaded, runs another 0.2f, and asserts exactly that one scene is loaded.

A shared base method fits better than a local helper because the test classes already inherit Scene. The 0.1/0.2 window stays the same, so the tests pin the same timing as before. Any asserts that follow the load, such as Engine.Quit being false or gm being null, stay after the call. Other test files probably repeat the same pattern and still need a look.